The map viewer code carries dead weight that makes it harder to read and that triggers compiler warnings. Some locals are computed and never used, for example a cursor-relative point and a saved mouse position in the paste routine, and FileInfo objects in the file-label handlers. The node colour routine names its variable "linkcolor", which misleads readers. I want this cleanup done with no change to behaviour, so the code reads truthfully and the warning list stays short.

In the paste routine I compute the screen origin with PointToScreen, derive x and y from Cursor.Position, build a Point m, and copy this._MousePosition into mousePosition. Nothing that follows in this area reads these values, and it still needs a look that the rest of the method agrees. The label_file_Click and label_file_DoubleClick handlers each create a FileInfo from _filePath and then ignore it, passing _filePath straight to explorer.exe. The node colour handler builds a Colour and calls it linkcolor even though it goes into NodeColour. That name is probably a copy from the link version. I am deleting the unused locals and renaming the variable to nodecolor. I considered keeping FileInfo to check that the file exists, but that would change behaviour, and this task is only a cleanup.

Some edge cases need care. PointToScreen and Cursor.Position are only reads, so dropping them has no side effects. Constructing a FileInfo does not touch the disk and does not throw for a normal path, so removing it changes nothing observable. The same kind of tidying happens in the other MapUI partial files: redundant casts, unused minIndex and isNode, a rename of rotatedPoints to scaledPoints, and redundant ToString calls. A build with no new warnings is the main check. A test should also confirm that pasting still places the start point on the target, that the node colour scale still runs from gray to red with 5 items, and that double-clicking the file label still opens Explorer with the file selected.